The setup window's title shows the version number "1.5.4" as a literal in two places: once when the form is built and again when the user switches language. Whenever the product version changes, these copies can fall out of step with the real version and the installer shows the wrong number. The title should always show the installer's actual current version, in every language.

Right now the Setup form's title is built as Title plus a middle dot, the localized T("setup") text, and a hard-coded " 1.5.4". The same string is rebuilt in the languages.SelectedIndexChanged handler so the title gets re-localized after Language changes. Both copies carry the literal version. So a release bump means finding and editing both. If either one is missed, the title is wrong, and it may even change version when the user picks another language.

I want both places to read from a single Version value and join it with a space, keeping the rest of the format the same. I still need to check that Version exists in the Setup class, or somewhere it can reach, as a string that holds the release number. It should probably be the same value used elsewhere in the installer, so there is one source of truth. If it turns out to be a System.Version or includes a build suffix, the shown text would change, so I'll confirm its format. A test should check that the form title ends with the installer's version both on first display and after switching languages.